Numeric fields that hold unsigned 32-bit values, such as addresses or IDs, cannot take values above 2147483647. The form treats a larger entry as invalid input even though the reader expects the full unsigned range. Users need to enter any value from 0 up to the unsigned 32-bit maximum. A negative sign should still be rejected.

Right now valtype 3 parses the trimmed TextBox text with int.Parse into valint. Any value past int's positive range therefore throws and lands in the catch, so the upper half of the unsigned range is rejected. The same path also accepts a leading minus sign, which makes no sense for these fields. I want the parse to use uint.Parse. That rejects negative values and still rejects values beyond the uint maximum. I then store the result in valint with an unchecked (int) cast, which keeps the bit pattern. Consumers read the value back as (uint)valint. I keep valint instead of adding a separate uint field, so the struct and its existing users don't change shape. The doc comment on valtype and the catch comment need updating to describe this.

Callers that use valint for valtype 3 need a look to confirm they cast to uint and don't treat it as a signed int. Values at or above 2^31 will look negative to them otherwise. A test should check that "4294967295" round-trips through (uint)valint, that "-1" and "4294967296" fall into the catch, and that small values are unchanged.